The main menu has an entry for class teacher accounts. It opens that accounts page on its own, with no class or teacher, so there is nothing meaningful to edit or balance there. Teacher accounts should only be reachable from a class card or a teacher record, where they have context.

Today the menu switch handles "mnuEduClassesAccTchr". It builds a FloatingWindow1, hosts a new pgEduClassesAccTchr(0M, 0M, 0M, "CLS") in it, wires FloatingWindowHosted, FloatingWinHst and the Closed handler, and shows it at 700 by 400. The zero arguments mean the page opens with no class or teacher behind it. The page already opens properly from two places: the class card's btnClassesAccTchr, and the "Accounts" button in the teachers search. The simplest fix is to drop this case entirely. Patching the page to cope with zero ids would still give a context-free window.

Other things still need a look. If the menu definition still names "mnuEduClassesAccTchr", the switch would fall through to whatever default it has, so that entry should probably go too. The test that lists menu-reachable pages has to lose pgEduClassesAccTchr from its expected list. New tests should pin down two routes: the class card opening the page, balancing the stored cash debit of 50 against account 4101 and closing it, and the teacher search refusing an unbalanced save, then saving once 4101 balances it.